Some effects need to swap a unit's active skills for other skills for a while and then put the originals back. Today an agent has no way to do this and undo it cleanly. Several such swaps can be in force at once and may end in any order. Each replacement skill should keep the level and stage of the skill it replaces. When every swap has ended, the unit should be back to exactly the skills it started with.

At present the agent can only set skills slot by slot through skillImpl.SetSkill, and nothing remembers what was there before. I plan to keep a list of snapshots, oldest first. Each push clones skillImpl.skills into the list and then calls SetSkill for each slot, up to the shorter of the id array and the skill array. Each call passes the old skill's level and its prototype's stage, or level 1 and SkillPrototype.STAGE_DEFAULT when the slot is empty. If an id names no skill, SetSkill fails and the slot stays as it was, which is acceptable. I use a snapshot stack rather than a single saved array because replacements overlap.

Undoing is by a 1-based index, and an index out of range does nothing. Undoing the newest replacement assigns its snapshot back to skillImpl.skills. Undoing an older one must not touch the live skills. Instead, its snapshot moves into the slot of the replacement made right after it. When that later one is undone, it restores the state from before both. The clone is shallow, so I still need to confirm that SetSkill puts a fresh Skill into the slot rather than changing the shared object. I also need to confirm that skills can be assigned. Tests should check these cases. Pushing two replacements, undoing the older, then the newer should give back the original skills. Undoing with an out-of-range index should change nothing. A replacement skill should keep the level of the skill it replaces. The count of replacements in force should follow each push and undo.